A new game has no way to bring a freshly built business empire into a ready state: businesses and profit multipliers stay unset, and unlock popups aren't enabled. Separately, the growth-unlocks screen's bonus label reads the wrong unlock, so it can show the wrong bonus text.

The game-state owner builds a starter empire from scratch when no save loads. It needs that empire in the same ready state a loaded one reaches. Today `InitializeMultipliers` is private, and nothing public sets up each `Business` and flips `initialized`. So I'll add one public entry point that initializes every business in `Businesses.Values`, computes the multipliers, and only then sets `initialized`. That ordering matters: the flag probably gates unlock popups, and setup shouldn't fire them. The load path probably already does something equivalent, but that still needs a look so the two don't drift.

On the growth-unlocks screen, `UpdateNextUnlockBonus` passes its value to `getBonusType` and `getMultiplier`. Those look an unlock up by id, yet the caller hands it `GetNextGlobalUnlockCount()`. I'll expose `nextEverythingUnlockCountId` through a small getter and pass that instead, keeping the count for the count label. What the field holds once every unlock is owned needs checking. A test should pin a new game: 10 businesses, grow pot at level 1, 6 resource keys, and the avatar popup shown.